Across the business-logic classes, the single-record lookups pass an ID that probably already arrives as an int through a redundant integer conversion before building the query. There is also a stray double semicolon after the delete calls. The noise should go for cleaner, consistent code.

The lookup by classID builds its select against lanmelin_ProductClass by concatenating Convert.ToInt32(classID). The same pattern appears in the news, product, keyword, feedback, order, site info, project case, guest book, member, sub class, ad and ad class classes. The ID parameter is probably already declared as int, which would make the conversion a no-op. Separately, the _db.ExecuteSQL(strSql) call ends with an extra empty statement.

I plan to concatenate the ID directly and drop the doubled semicolon everywhere the pattern occurs, so the classes stay uniform. First I need to confirm that every one of these methods really takes an int. If any of them takes a string or an object, the conversion is doing real work and has to stay. A test only needs to show that each lookup still returns the same row for a valid ID and null when no row matches.